Loading saved health crashes the game with a stack overflow because Load never does anything but call itself. Fear-dig damage at depth 90 or beyond indexes past the end of its table. Health should restore from the saved value, and deep digs should use the last damage entry.

Right now HealthController.Load just calls Load again, so any load recurses until the stack overflows. It should read the saved parameter under key 800 from DBController and, when that entry exists, pass its FloatValue to SetHealth with the second argument true. That matches how the food controller restores its value from key 700. If no entry exists, for example on a first run, health should stay as it is. What SetHealth does with that flag probably needs a quick look, but the load path should behave like food's.

GetDamageForFearDig takes the absolute depth, divides by 10 and indexes DAMAGE_FOR_FEARDIG directly, so depth 90 or more runs past the table. I'd rather clamp the index to the last entry than throw or return zero, since deeper digging should keep the maximum fear damage. The food dig multiplier gets the same clamp. Tests should cover depth -34 giving index 3 and damage 13, depths 90 and far beyond returning the last entry, Load with a missing key leaving health unchanged, and Load with a stored value applying it.